The validation method in ValidationService decides twice, in two different ways, whether a delivery is a revision. The duplicate-document check tests CustomAction against "revise" inline. The later ReviseInvoice feature check uses a separately computed value. Behaviour is the same today, but the two tests could drift apart and treat one delivery inconsistently. I want a single definition of "is a revise request" used by both checks, with no change in outcome.

Today the duplicate-document check skips the lookup in jobTaskDetailRepository when the company has the ReviseInvoice feature and CustomAction equals "revise". It tests this with "revise".Equals(CustomAction, InvariantCultureIgnoreCase), which already returns false for null. Further down, after ValidateSms and ValidateTemplateToken, the code computes isRevise with an explicit IsNullOrEmpty guard and the same case-insensitive invariant comparison. It uses that value to flag a revise request made without the feature. Both tests agree for null, empty and mixed-case input. But the rule is written twice, and the comment explaining it sits next to only one copy.

I will move the isRevise computation, with its comment, above the duplicate check and use it in both places. A lambda or helper method would also work, but one local variable is enough because CustomAction is only read within this method. I will keep the IsNullOrEmpty form so the later check keeps its exact semantics. For empty input both forms give false, so the duplicate check does not change. As far as the lines I touch show, nothing between the old and new spot writes to DeliveryInfo.CustomAction. The ValidateSms and ValidateTemplateToken calls sit between them, though, so I should confirm they don't modify it. Tests should pin down four cases. "REVISE" with the feature skips the duplicate lookup. Null or "other" runs it. "revise" without the feature still produces the error and validates the documents as new. Preview deliveries still skip the lookup.